Pull-to-refresh on the departure and arrival lists only loads data when a list is still empty. Once flights are shown, pulling never fetches fresh data. When there is no internet, the spinner is left running. While it runs, the layout ignores the next pull, so a user who regains connection can't reload by pulling. Pulling should always reload the list, and going offline should toast without leaving the spinner stuck.

Right now both Refresh handlers call GetData only when ListView.Adapter is null. The departures handler reads the ListFragment's ListView, not _theList. So a filled list is never reloaded, and a pull just stops the spinner. In the no-internet branch, and in the initial load's offline branch, both handlers set _swipe.Refreshing = true on purpose as an offline signal. But a SwipeRefreshLayout that is already refreshing ignores the next pull gesture. That is the real bug: the user can't pull again once the network comes back. I could keep the adapter check and only fix the spinner, but then a filled list would still never update. So I'll drop the guard and call GetData on every pull that has a connection. Every offline path will set Refreshing to false.

The tests should pin down that a pull on a loaded list replaces the adapter instance (Assert.NotSame on list.Adapter), for both departures and arrivals. They should also check that offline launches and offline pulls toast "No internet connection" with no spinner, and that a pull after the network returns loads the rows. The test name about keeping the spinner has to change to match.